The background normal-form check makes four separate cross-thread calls to the main window: two before the work and two after. Each call blocks until the UI thread catches up. The paired setup and teardown steps should each happen in one round-trip, so the status text and menu state change together.

Right now the worker method sets statusBar.Text in one Invoke, then disables checknormItem and clones archieven in a second Invoke. It runs o.Parse on the copy and o.Save to GroupsChecked_new.xml. Afterwards it again uses two Invokes, one for the "Gereed" status and one to re-enable the menu item. Each Invoke is a synchronous marshal to the UI thread, so the UI can repaint or react between the paired steps. For a moment the status says work is starting while the item is still enabled, and the same gap opens on the way back. Nothing requires these steps to be separate.

I will merge each pair into a single MethodInvoker delegate and leave the order inside unchanged. The clone still happens on the UI thread before Parse, and copy is still assigned inside the delegate. Because Invoke is synchronous, copy is set before the worker uses it. I am not switching to BeginInvoke, because the clone has to finish before parsing. The comment pointing to Normalize suggests that method uses the same pattern, so it probably needs a look too. A test should check that copy is non-null at Parse and that the menu item ends up enabled with the "Gereed" status.